The collapse-and-remember logic for HoverDimming appears twice, once in the window's Deactivated handler and once in the StateChanged handler for Minimized. The copies must stay identical, or the saved expansion state could be lost when the window is both deactivated and minimized. I want a single place for this behaviour, with the saving rule documented, and with exactly the same behaviour as today.

MainWindow_Deactivated and the Minimized case of MainWindow_StateChanged do the same thing. Each records HoverDimming.IsExpanded into SavedExpansionState only when nothing is saved yet or the panel is currently expanded, and then sets IsExpanded to false. That guard matters when both events fire for one user action. The first collapse saves true and sets IsExpanded to false. Without the guard, the second would overwrite the saved value with false, and the restore in the Maximized/Normal branch would never bring the panel back. Only the Deactivated copy carries a comment, and it explains saving before collapsing but not the guard, so someone editing either copy could easily drop the guard.

I'll move the logic into one private helper and document the double-collapse case in its summary. Both handlers will call it. A shared event handler won't work because the Minimized path sits inside a switch on the window state. Behaviour should not change. A test should cover deactivate-then-minimize and minimize-then-deactivate from an expanded state and check that the restore brings IsExpanded back to true. It should also cover a single collapse from collapsed, which must leave false saved. The restore branch probably clears SavedExpansionState, which is worth checking, but it stays untouched.